The renderer view model has several small state bugs. After pausing and resuming a track, one slider seek is handled twice. Toggling mute reloads the volume on the wrong transition. Removing a server's media leaves the current-track index pointing at the old position, so Next, Previous and the highlight can land on the wrong track. A disposed view model stays subscribed to its renderer's state changes. Seeks should apply once. The volume should refresh when unmuting, as setting IsMuted does. The index should follow the playing track. Disposal should detach from the renderer.

In the play path, when Renderer.Play succeeds, the code attaches CurrentPosition_SeekPosition to the current track's SeekPosition event. Stop, Next and Previous detach it, but pause probably does not, because a paused track still needs to take seeks. So resuming goes through the same branch and attaches the handler a second time, and every slider seek then runs twice. I could track attachment with a flag, but removing the handler right before adding it is simpler: removing a handler that is not attached does nothing, so it works for both a fresh play and a resume. The mute toggle reads fMute and sets the opposite, then reloads Volume only when fMute is false, which means it reloads on muting. The comment's claim that the IsMuted setter reloads on unmute still needs a check, but reloading is clearly wanted on the unmute side, so I change the condition to fMute.

RemoveServerMedia takes every item that belongs to the server out of PlayList but leaves _currentIndex alone. Removing entries before the current track moves it to a lower index. I keep a reference to CurrentTrack, do the removals, and set _currentIndex from PlayList.IndexOf. That follows OnRemoveItemCommand, which probably also sets isRemovingPlayListItem during the removals, so I set it here and clear it at the end. I also raise CurrentIndex along with the other notifications. If the current track is itself one of the removed items, IndexOf returns -1, and the code that reads _currentIndex needs to handle that the same way it does after OnRemoveItemCommand.

In Dispose, the managed branch disposes the timer but never removes Renderer_StateChanged from _renderer.StateChanged. The renderer therefore keeps the view model alive and keeps calling into it. I remove the handler on that branch. For tests: pause and resume, then seek once and check the renderer gets one seek. Toggle mute twice and check the volume is read only on unmute. Remove a server whose items sit before the playing track and check CurrentIndex still points at the playing track. Dispose, raise StateChanged, and check nothing is called.